The conflict dialog and its model type are spelled "Confilct" instead of "Conflict" everywhere, including the form class, the model class, the binding source and the form's name. The sync code has similar typos in local variables, such as "confict" and "childCofnrict". This makes the code hard to search and easy to mistype. It also looks careless to anyone reading or testing it. The request is to fix the spelling consistently across the form, designer, sync logic and tests, without changing any behaviour.

The dialog class that lists Outlook-versus-CalraRel conflicts is currently named CalraRelConfilctForm. It takes a List of model.CalraRelConfilct, binds it through calraRelConfilctBindingSource, and returns the bound list cast to IList of that type from getResults. The misspelling is not just cosmetic: anyone who searches for "Conflict" misses these symbols, and the doc comment on getResults already says CalraRelConflict, so the comment and the code disagree. A partial rename is not an option, because the designer partial class, the binding source field, the typeof in the designer and every caller have to move together or the build breaks. I am renaming the form class, its constructor, the binding source field and the model type references in this file. I am also renaming the designer half, the sync code that builds and shows the form, and the tests that construct or cast to the form. The model class file itself is not among the other changes but needs the same rename.

The form's Name property string changes too. I should check that nothing probably looks the form up by that name or depends on a resource keyed to it. The designer still reads its header texts and window title by keys like "ConflictWindow", and those are already spelled correctly. I don't want to touch behaviour, so the cast in getResults, the CurrentRow handling and the olItem check stay the same. The existing tests that open the dialog, pick takeOL and press resolve already pin the behaviour down. They only need to compile against the new names and still pass unchanged.